The race start and race finish code in GamePlay keeps a direct handle to an audio source for the looping horse-step sound. The sound API is moving to hand back a plain identifier for a playing sound. These call sites need to keep working with that, and the hoofbeats should still play at half volume.

Right now, after the 0.25-second wait at race start and again after the time comment at the end, GamePlay calls SoundList.playSe with HORSE_STEP_RACE looping. It stores the result as an AudioSource and passes that to SoundList.SetVolume with 0.5f. SoundList is being reworked so that playSe returns an int identifier rather than an AudioSource, and SetVolume probably takes that identifier. The current declarations would then no longer compile. The fix is just to type the local as int in both places and leave the calls the same. I don't want to reach into SoundList for the underlying source here, because the point of the handle is to keep that detail inside the sound layer.

The FUN_VOICE_1 call ignores its return value, so it needs no change. I still need to search the project for other callers that keep playSe's result as an AudioSource. I also need to confirm what SetVolume does with an identifier for a sound that has already stopped. A check should confirm that the race loop plays at half volume in both places and that stopAll still silences it.